Several DB wrapper methods that query the local SQLite database open a data reader and never close it, so readers leak on every call. One example is the white-listed badges lookup. Readers should be released once the rows are read, so that leaked readers don't pile up and hold onto the database.

The white-listed badges query builds a SELECT on WHITE_LISTED_BADGES with an optional WHERE filter. It gets a reader from SQLiteDatabase.ExecuteReader and copies each row into a list through GetOneFromReader. The reader is never closed. Nothing disposes it after the loop, and if GetOneFromReader throws partway through the loop, it is not disposed then either. The comment above the call even notes this. Wrapping the reader in a using block closes it both on normal exit and when an exception is thrown.

A manual Close() after the loop would not help in the throwing case, so using is the better choice. The result stays the same: the same rows in the same order, still returned as a list. The same leak pattern is in the other wrappers for holidays, reasons, scheduled events, HM3 canteens and deliveries, and the GTL tables, and those need the same treatment. Early returns inside the block still dispose the reader. A test should run the lookup repeatedly and confirm the rows come back unchanged, and probably that the connection can still be used for writes afterwards.